Several spots in the Tempest runtime carry casts the compiler no longer needs, such as nullable casts in conditional expressions. This noise makes the code harder to read. The wanted outcome is the same behaviour with these redundant casts removed, so the code reads cleanly.

In this file, two conditional expressions force a nullable type with an explicit cast. The event-area getter returns a new VanillaEventArea or null, with the null branch cast to VanillaEventArea?. The Summon call passes dry ? true : null, with true cast to bool?. Since C# 9, target-typed conditionals let the compiler infer the nullable type from where the value goes: the property's declared return type, and the parameter type of Scheduler.Summon. So the casts add nothing. Dropping them keeps the same value in every case: null when no random event is running, and true or null for the dry argument.

This is part of a wider tidy-up. Scheduler.Summon's pinnedDry loses a matching bool? cast, WeatherEventsView drops a double cast inside Math.Min, and other files fold away temporaries that are used once. I need to confirm the project's language version is 9 or later, or these lines will not compile. I also want an existing test to confirm that the dry-summon path and the event-area lookup behave the same as before.